Several scripts still cast the result of Instantiate to the type they already passed in, and they keep one-use temporaries that only get returned or passed on. This clutters the code. The wanted outcome is the same behaviour with less redundant syntax, so the scripts are easier to read and maintain.

In SpriteRotator, the firing branch clones fireObject with Instantiate and then applies "as GameObject" to a result that is probably already a GameObject. The generic overload returns the type of the original, so the cast does nothing but add noise. Because the value cannot be null from a failed cast, dropping it does not change how fire.SetActive or the FireFollow setup behave. The angle helper also stores aTan * 180 / Mathf.PI in a local named angle only to return it on the next line. I can return the expression directly and keep the comment about the -180 to 180 degree range.

The same cleanup runs across other scripts. Explicit (GameObject), (Text) and (ParticleSystem) casts on Instantiate go away, and single-use locals get inlined. I need to check each site: fireObject and the other originals should probably be declared with the concrete type, or the code will not compile. Since behaviour should not change, a quick play-through is enough to confirm that fire still spawns and follows its enemy.